When the options panel opens, the music slider knob isn't placed where the saved volume belongs. It sits at the wrong spot, so it doesn't match where the player left it. The knob should open at the position that dragging it to that volume would give.

XFromMusicVol first clamps the volume to 0..1.5× m_MusicDefaultVolume. It then computes XMin + (XMax − XMin) × vol, which treats the volume as if it already ran 0..1. MusicVolFromX has to be the inverse mapping, and the test expects x 1.2 to give (1.2+0.62)/(1.8+0.62)×0.6. That means dragging spreads 0..1.5×default across XMin..XMax. The forward map doesn't do this, so a saved volume reopens the knob too far left. I'll divide the clamped volume by m_MusicDefaultVolume × 1.5 so the two maps are inverses. The top of the clamp then lands exactly on XMax. Changing MusicVolFromX instead would break the drag behaviour the test already relies on. I'll also fix the doc comment, because it currently describes the wrong mapping.

Edge cases: 0 maps to XMin, and anything above the cap is clamped and maps to XMax. The division assumes m_MusicDefaultVolume is non-zero, which is probably always true. A test should drag the knob to x 1.2, restart, and check that the slider reopens at 1.2.